Generic code that handles access-right, auditable and document entities through their shared interfaces cannot reach UP/US, WHAT/WHAT_DESCRIPTION or DC/DC_VERSION without casting to each concrete class. Those interfaces are being widened to carry these values, so every entity, including the plate access and plate item document classes here, must expose them through the interfaces and keep compiling.

Today RndvPlIiDc declares DC and DC_VERSION, and RndvPltAc declares UP, US, WHAT and WHAT_DESCRIPTION, as plain public properties with no Implements clause. That was enough while IDocumentEntity, IAccessRightEntity and IAuditable did not carry these members. Across the sibling entities, UP/US, WHAT/WHAT_DESCRIPTION and DC/DC_VERSION are being mapped onto those interfaces, and AR_STR is losing its IAccessRightEntity mapping. So the interfaces probably now declare these members, and AR_STR probably drops out of IAccessRightEntity. VB will not infer a mapping by name, so each class has to name it on the member.

The simplest fix is to add the Implements clause to the existing properties rather than write separate explicit wrappers. That keeps one property per value and matches the pattern across the other entities. For RndvPltAc, WHAT is a Shadows property with a guarded setter. Mapping IAuditable.WHAT onto that property sends interface callers through the guard. Code that holds the object as BaseEntity still reaches the base member, which the existing comment already warns about. I still need to check that the class headers list these interfaces and that any AR_STR mapping in this file matches the interface. A test should set WHAT and DC through the interface references and read the same values back from the concrete properties.